The report options file in the BrileNex.Fa0910.Reports namespace still declares several options classes that are also defined in other source files. These are RoTrialBal, RoProfitLoss, RoVchrReg, RoStFormingAcc, RoDprctnReg and RoCostCntrSmry. Because the same types are declared twice in one namespace, the project cannot build cleanly and it is unclear which definition is the live one. The duplicate copies in this file need to stop taking part in compilation. The account summary and manual custom report options must keep working exactly as they do now.

This file holds a run of Fa report options classes under the "Fa Report Options Classes" region. Six of them also exist elsewhere. Financials.cs builds RoTrialBal, RoVchrReg and RoStFormingAcc. RoProfitLoss.cs builds RoProfitLoss, RoDprctnReg.cs builds RoDprctnReg, and CostCntrSummary.cs builds RoCostCntrSmry. Two declarations of the same class in the same namespace give the compiler a duplicate-type error, unless the declarations are partial, and I'd need to check that. Even if they merge, overlapping members would clash. The account summary options and the manual custom report options that sit between and after these classes have no second copy, so they stay live.

I could delete the duplicate blocks outright, but they carry doc comments and get-method logic that may still be worth comparing against the copies in the other files. Wrapping each one in a preprocessor conditional keyed on a symbol nobody defines keeps the text readable and out of the build. I'll name the symbol REPEATS_LEFT_OUT. I'll add a short comment above each block saying which file owns the live definition, so the next reader doesn't re-enable the wrong one. I'll give every class its own #if/#endif pair rather than one wide span. The account summary class lies between the profit-and-loss and voucher-register blocks, and one span would swallow it.

The risky edges are the guard boundaries. Each #if has to sit before the class's summary comment, and each #endif after its closing brace, with no neighbouring class caught inside. I also need the region and namespace braces to stay balanced outside the conditionals. I should confirm that no build configuration defines REPEATS_LEFT_OUT. I'll also check that the remaining live copies in the named files expose everything the report managers use from these classes, such as the year handling, the SFA_IncomeZero/SFA_MultiCol user-param write-back, and the depreciation info load. The other files changing alongside probably hold those definitions.

The main check is a clean build with no duplicate-definition errors. Beyond that, I want a test that constructs each of the six options types and confirms it resolves to the live definition. Covering the default trial balance period and the voucher register's null filters would pin down that behaviour stays the same. The account summary and manual custom report options should still construct as before.